In the selectable slider UI, the int returned by SliderValue2Text is stored in a variable named `str`. The value is a number, not a string, and it is the percentage shown in valueText. Readers are misled. The variable should carry a name that says what it holds. Behaviour must stay exactly the same. The same cleanup of placeholder names is under way across the project.

Three places compute the displayed number: the method that sets the slider up from currentValue, OnSliderValueChanged, and OnUpdate. Each one calls SliderValue2Text(slider.value) and puts the int result in a local called `str`, then writes str.ToString() into valueText.text. The name suggests a string that is then oddly converted again. According to the comment, the text reads 50 when the slider sits at 0.5, so the value is a percentage. I'll rename the local to `percent` in all three spots so they stay consistent.

I considered inlining the call straight into valueText.text, or pulling the three repeated lines into a helper. Both would change the code's shape for no gain; a rename is the smallest readable fix and matches the renames in the other files (test, temp, vector2, and so on). The variables are method-local, so nothing outside the file depends on them. The listener re-registration and the clamping stay as they are. No new test is needed beyond confirming the slider label still shows the same numbers.